In the generated JNI binding for Java's concurrent queues, `poll()`, `peek()` and `poll(long, TimeUnit)` never return null on an empty queue. Instead they hand back a wrapper around a null reference. Callers can't use an ordinary null check to tell "queue empty" or "wait timed out" from a real element. These three methods should return .NET null whenever Java returns null.

Right now each of these methods passes the result of `CallObject` straight into `new java.lang.Object(...)`. When the Java side returns null, the caller still gets a non-null wrapper. The timed `poll` even has a comment saying no .NET null ever comes back, as if that were intended. But `poll`, `peek` and the timed `poll` are defined in Java to return null on an empty queue or an expired wait, so the binding hides exactly the signal callers need. I'll hold the raw result in a local, return null when it is null, and wrap it otherwise. I'll also replace that comment with one stating Java's null behaviour.

I'm leaving `element` alone because it throws on an empty queue rather than returning null. Checking each call site is enough; changing the `java.lang.Object` constructor would affect every other binding. Other generated queue bindings probably have the same pattern and still need a look. The test should build the wrapper over an empty `LinkedTransferQueue`. It should then assert null from a 1 millisecond timed `poll`, from plain `poll` and from `peek`.